A solution that faults during execution ends up reported as cancelled or completed, which hides the failure. A solution cancelled before it starts never gets its state set to cancelled and is missing from the solution history. Both outcomes should be reported and recorded accurately.

Right now the `finally` block decides the final outcome only from `solution.Token.IsCancellationRequested`. A solution that was marked faulted earlier gets overwritten as cancelled or completed, and the existing comment says so openly. I want the faulted state to win. So the `finally` block checks `solution.State == SolutionState.Faulted` first, logs that the solution faulted, and only otherwise falls through to the cancelled and completed branches. I'd rather keep the check in that one place than stop setting the state somewhere else, because the exception handler that marks the fault probably stays as it is.

The early-exit path, where `solution.Source.IsCancellationRequested` is already true, fires `OnSolutionCancelled` and `OnSolutionStopped` without ever calling `solution.Cancelled()`. It also returns before anything is added to `_history`. I'll call `Cancelled()` before raising the events, so handlers see the right state, and add a `SolutionRecord` the way the normal path probably does. Still to check: whether the faulted branch needs its own event, and whether the normal path writes to `_history` after the `finally` block. Tests should cover three things. A solution that throws stays faulted. A solution that is cancelled before it starts ends up cancelled. That pre-start cancel also shows up in the history.